Several test helpers reach into the test Browser's private HttpClient by reflection so they can post JSON to page methods or web services, and one posts a multipart file upload the same way. This is brittle and duplicated across test files. The Browser should offer these posts directly, within its own session.

Right now the dashboard test's PageMethod helper pulls the private "client" field out of Browser by reflection and posts a UTF-8 application/json StringContent to "Common/DashboardStack.aspx/" plus the method name. The chat test's Call helper does the same against ChatService.asmx. A canteen/zones test file and the movement test repeat it, and the movement test's file builds a multipart upload the same way. Any rename of that field silently breaks all of them at runtime.

I'm giving Browser a public PostJson that returns the HttpResponseMessage, and a PostFile for the upload. PostJson returns the response rather than the body so PageMethod and Call can keep asserting IsSuccessStatusCode before they read the content. The canteen and movement callers read the body themselves. Each local helper then goes away or collapses to a single call, and the reflection-only usings may become unused, which is worth a check. The existing tests already pin the behaviour: the dashboard page methods still have to succeed, with the same session cookie.